Opening the daily challenges screen in the final second before the daily reset misbehaves: the screen rebuilds itself again and again instead of settling. It should open normally with its three challenges, run the timer down to zero, and only then refresh.

The timer coroutine in UIScreen_DailyChallenges checks whether GetTimeRemaining is one second or less and, if so, calls RestartScreen at once. RestartScreen tears the list down. OnPreTransitionOut stops every coroutine, and OnSetup starts a fresh loop. That new loop still sees the same sub-second time left, so it restarts immediately, over and over, until the reset actually passes. I want the coroutine to wait out that last second before restarting, so the rebuilt screen no longer sees the same time left. A guard flag carried across restarts would need state that survives the teardown, so a one-second wait is the simpler fix. Each rebuild also recycles and destroys list items. ObjectPool.Spawn only expands the pool in the else branch, so a stack holding only destroyed objects probably runs dry. I also want that expansion to apply whenever the stack yields nothing usable and the pool is below maxSize.

The test freezes ServerTime half a second before the reset. It opens the screen and expects three challenges. After stepping 90 frames, the TimeLeftTime label should read "00:00:00". The pool test should destroy an idle item and still get a spawn.